The demo's forensic indexing step prints the per-camera read positions from CameraDataObjectModel without any defined order. The rows can appear in any sequence from one run to the next. The listing should always come out in a stable order by camera, so the output is easy to read and can be compared between runs.

Step 1 of the demo waits until CameraDataObjectModel has a row whose LastReadTimestamp is at least RecordingStart plus three seconds. It then prints the video objects and runs a plain SELECT of CameraId and LastReadTimestamp. Without an ORDER BY, SQL leaves the row order undefined. The database may return the rows in insertion order, in index order, or in whatever order a later index or engine change produces. That makes the console output nondeterministic across runs, and any expected-output comparison becomes flaky. Sorting by CameraId fits best because it is the natural key a reader would scan by.

The VideoObjectModel query has the same weakness. The task only asks about the camera listing, so I leave that query alone. A check should run the demo with at least two cameras indexed and confirm that the camera rows always print in ascending CameraId order.